The computed min/max range ignores the maximum of the "other" data graphs, so graphs whose data extends past the selected ROI/channel graphs and events get clipped at the end. Every graph should widen both ends of the range. Disposing the object should also release the min/max validator and stop its update callbacks, instead of leaving it alive.

Right now the loop over m_MinMaxOtherDataGraphs only folds each graph's aGraphMin into Min in its else branch. aGraphMax is still computed but never used there, so Max comes only from the selected ROI/channel graphs and the events. Any other graph whose data runs further is cut off. The fix is to apply Math.Max to aGraphMax right beside the existing Math.Min, and to update the comment above the loop so it no longer says the maximum is never used. The other branch of that if/else probably initializes both values and still needs a look to confirm it handles Max the same way. A test should give one other graph a maximum beyond every selected graph and event and check that the computed end matches it.

Dispose currently disposes only m_Validator and leaves m_MinMaxValidator alive. That validator can still raise UpdateEvent into MinMaxUpdate after the owner is gone. I'll detach the MinMaxUpdate handler first and then dispose the validator, so no callback arrives during teardown. I need to check that m_MinMaxValidator is always assigned before Dispose can run, and that it is not shared with another owner that still needs it.